When wizard pages are added to a wizard that is already on its form but not yet shown, which is what the designer does, the Back button ends up on top of Next instead of to its left. Back should sit directly left of Next whenever the page has a Next button.

When a page is laid out, the Wizard decides where btnPrevious goes by checking btnNext.Visible. If it is true, Back goes at btnNext.Left minus its own width. Otherwise Back takes Next's slot. The trouble is that the Visible getter reports false while any parent form is not yet shown. When pages are added after the wizard is placed on a form but before the form is shown, the check takes the else branch, and Back lands exactly on Next. The current test hides this because it adds the pages before putting the wizard on the form.

I'll base the decision on the page's own intent, oPage.HasNextButton, rather than on the control's runtime visibility. That works whatever the form's state is. Re-running the layout when visibility changes would also work, but it adds event wiring for no gain. A page without a Next button should still put Back in Next's slot.

In the test, I'll add the pages after f.Controls.Add(w), the way a designer does. After f.Show(), it should assert that btnPrevious.Right equals nextButton.Left.